Editing a saved voucher does not reliably keep its lines and totals in step. If the document number is changed, the existing lines are looked up and kept under the old number, so they come apart from the header. Each line gets the form's note instead of its own. If the batch fails, the totals adjustment is treated as already posted and is lost on the next try. And when the stored lines can't be read, the save stops without telling anyone why. After an edit, the lines should follow the current number and keep their own notes, a failed save should be safe to retry, and a failed read should report a failed save.

SaveVoucher has two write paths, the first save and the edit. Both build a batch in a BatchWriter and keep a few "saved" fields (savedCurrency, savedDocumentDate, savedDocumentNumber) that the edit path compares against to spot changes to number, date and currency. Those fields are refreshed only after the batch succeeds. totalsDirty is not handled the same way. In both paths it is set to false right after the adjustment is queued through priceCalculator.sew. The comment even says it stays cleared if the batch fails. So a failed save leaves the flag false, and the retry quietly skips the adjustment posting.

The fix is to treat totalsDirty like the other saved state. I will stop clearing it inside the adjustment block and clear it next to savedCurrency and the rest, after success. The adjustment is only queued when the flag is true and the amount is non-zero. So on retry it is queued again once, into a fresh batch, and does not double up. I will update the comment to match.

The edit path first reads the stored lines with a Select filtered on the document number, and it passes vNum. When the user has just changed the number, no rows are stored under vNum yet. They are still under savedDocumentNumber, so the read probably comes back empty. The later lookup of oldRow by line id in dtSet then has nothing to find. The filter should use savedDocumentNumber, which is the key the lines actually carry. On the same read, any result greater than zero returns r, which the comment says is -1, with no message, and sOutInfo is left at whatever it held. I will build the failed-save message from StringResolver.sen(-1292203743) with vNum, the way the other failure exits do. I will put it in sOutInfo and show it through DialogLauncher.ShowMessageDialog only when sendResult is set.

Reading by the old number is only half the fix. Unchanged rows are re-posted with an Update keyed on the line id, and today that Update refreshes one column but not the number. After a renumber, those lines would keep pointing at the old document. I will also write vNum into the number column of that Update, and change the comment to say the number is refreshed too. The ledger side already clears entries stored under the old number before posting new ones, so only the line table needs this.

In the branch that writes line fields, the note column is filled from noteText, a single value for the whole form. Every line written there gets the same note, whatever the row holds. It should come from the row's own note column, read through DataHelper.aqkc, with the same empty check. I am not touching the else branch. I still need to check that the row column I read is the line note and not something else with a similar meaning.

Tests should cover several cases. Editing a voucher and changing only its number should leave every line, changed or not, under the new number, with none left under the old one. Forcing the batch to fail after a totals change, then saving again, should post the adjustment exactly once. A failing read of the stored lines should return without writing and, with sendResult on, show the failed-save message. It should also fill sOutInfo either way. Two lines with different notes should keep their own notes after a save.